In the version-parsing properties that read the major and minor numbers out of the dotted Release string, the local names are misleading: the pieces are called "releases" and the result "retVal". Rename them so a reader can see at a glance what each getter extracts. Behavior must not change.

Each getter splits Release on '.', starts a result at -1, and, if there are enough pieces, calls int.TryParse on the piece it wants: index 1 for the minor number, index 0 for the major. Calling the split result "releases" suggests several release strings rather than fields of one version string. Calling the result "retVal" hides which component is being returned. I'll rename the array to "fields" in both getters and the result to "minor" and "major". That is a cleaner fix than pulling the two getters into a shared helper. A helper would change structure for a purely readability complaint.

I must keep the behavior exactly as it is. The length checks stay at greater than 1 and greater than 0, and the initial -1 is unchanged. One quirk I must not touch: TryParse writes 0 into its out argument when parsing fails. So a non-numeric field yields 0, not -1, and -1 only comes back when the field is missing. Since these are local names only, nothing outside the getters changes. A test can pin the current outputs for "3.7", "3", and "x.y".